The mission manager mishandles two situations. After the game data is reset a second time, completed missions can come back into the draw, because the pool of missions still holds entries from the earlier reset. And when a save made before new missions were added is loaded, the new missions are filled in, but the slot that later draws one of them does not point at that mission. Both lead to wrong or repeated missions on screen. Each mission should be drawn at most once and always at its own index, and tests should cover both cases.

MissionManager keeps two structures side by side. m_SaveMissions is the working copy of m_InitialMissions. m_TierMissions groups the available missions by tier, and the current slots are refilled from it. ResetData and LoadGame both clear and rebuild m_SaveMissions, then fill in the per-tier store again. Neither one empties m_TierMissions first. So after a second ResetData, each tier probably holds the fresh entries plus the entries from the first reset. When a mission is completed, only one of its copies leaves the pool. The stale copy can then be drawn again, and a finished mission reappears.

The fix for that is simple. I clear m_TierMissions in ResetData and in LoadGame at the point where m_SaveMissions is thrown away, before the per-tier store is rebuilt. Once that is done, the draw can only come from the freshly built list. I prefer this to filtering completed missions out at draw time. A filter would hide the duplication instead of removing it, and the per-tier lists would still grow with every reset.

The second problem is in LoadGame's padding step. When the save holds fewer missions than m_InitialMissions, the missing ones are copied from m_InitialMissions and appended. The copy never gets an m_Index. The slot that later picks one of these missions uses that index to find it, so it points somewhere other than the mission's real position. I set m_Index to the loop position i on each padded copy before it is added. That matches the mission's place in m_SaveMissions. Whether ResetData already assigns indices this way for fresh missions still needs a look, but the intent is the same on both paths.

For the tests, the mission list built inside BootWithMissions is worth pulling out into a shared helper. The new test needs the same four missions: A of Type_01, B and C of Type_02 in the first tier, and D of Type_02 in the second tier, each completed by one point. It also needs a fresh copy after it has trimmed the list. The new test calls CoreTests.NewWorld rather than the full boot, so it can call ResetData itself and control how often it runs.

The test should pin down two things. First, after two ResetData calls, completing Type_01 should leave the slots at exactly 1, 2 and 3, with no duplicate index. Completing Type_02 afterwards should empty every slot to -1. With the old code, a stale copy would probably keep a slot filled. Second, for the older save, the test removes D, resets and saves with three missions. It then restores the full four-mission list and loads, which forces D to be padded in at index 3. Completing Type_01 should then show the slots as 1, 2 and 3, which shows the refilled slot points at D's real index.

Some edge cases remain. LoadGame with a save that has as many missions as the current list, or more, never enters the padding loop, so the index fix does not affect it. Clearing m_TierMissions at both rebuild points also covers a load that follows a reset, not only a repeated reset. The existing boot test keeps its assertion and now shares the helper.